The address matching in frmAbgleich, along with related forms and the brareNo module, still queries and writes through the old evretro Firebird connection. It should use the byzo connection instead, so that new order addresses are read from the database the application actually works against and the assignments are written there too.

In frmAbgleich, the new order addresses are loaded into the ASNEUBESTELLUNG table with FBFillDataset. Each new address number is then recorded with FBExecuteSQLNonQuery. Both calls pass FB_CON_evretro, so the read and the write go to that database. The other modules that touch the same source data go through that connection too: the position correction form, the brareNo field checks, and the sync setup forms for positions and address download. If the working database is the byzo one, these reads come from the wrong place and the assignments are written there as well.

I only need to swap the connection argument to FB_CON_byzo at each call site. I am not renaming or redefining FB_CON_evretro. It must be switched consistently: if the read used one database and the write another, the "not already assigned" check would drift. I still need to grep for any remaining FB_CON_evretro uses. A test should confirm that ASNEUBESTELLUNG is filled from the byzo database and that the insert of the new address number lands there.